The career model that backs the camp screen has been reworked: turn reports, action kinds, turn parts and hatch records now use different names and shapes. The camp still reads the old ones, so it no longer builds against the model and can't play a turn. The camp needs to follow the current model so that picnics, plain actions, training scenes with stat gains, the bond boost and hatching all show as before.

The camp's turn playback still branches on ActionKind.Relax for the picnic scene. Its default banner strips TurnPart.Init from the report text. When it builds the training scene it reads report.Gains for each stat, report.ActiveFriendship for the boost flag, and report.Hatch?.To for the hatched species. The model now calls these ActionKind.Picnic, report.Change, report.BondTrainings and Hatch.Species. The part the banner should drop is probably TurnPart.Action, though I still need to check that it covers the same text Init did.

I'll keep the camp's behaviour as it is and only point it at the new members, not add a compatibility layer on the model side. The one real translation is the boost. It used to be a boolean and is now a count of bond trainings, so I'll show the boost when that count is above zero. Zero means no boost, the same as false before. The null-conditional reads stay as they are: a missing Change array gives a gain of 0, and a missing Hatch gives a null species. The bonus column still depends on fi. It uses the report's StatBonus when fi is zero or above, and otherwise falls back to the held option's preview.

Other parts of the camp need the same treatment. The guide switch for skills is now Moves. The demo should match a facility through the training option's action facility key rather than a branch. A test should play a picnic turn, a training turn with and without bond trainings, and a hatch. It should confirm the boost flag, the per-stat gains and the hatched species, and that the default banner text leaves out only the action part.